The lookup combos on the organization form (organization level, branch, declaration type level and access level) still use the search-style presentation. Other forms across the application are moving to one common presentation in which a combo shows only the descriptive name of each entry. These four combos should match, so that they look and behave like the lookups elsewhere. Everything else about them should stay as it is: the tables they read from, the columns they bind, their display mode and their other settings. Without this, users keep seeing an inconsistent combo on this one form.

In the initialisation block, each of the four data-bound combos is set up through the long `Set` overload. The arguments are the main object, a lookup table name, the organization DataSet, two column names, a `ComboComType`, a boolean, and `GARRERIAComboComMode.DataDisplay`. All four pass `ComboComType.Search`. The unit-type combo `cbxou_type` is different. It is filled from `Hr_Organization_Type.GetOrganizationTypeList` through the single-argument overload and takes no combo type at all.

The problem is not a crash. It is a presentation choice that differs from the rest of the application. Other screens pass a mix of `Object`, `Name`, `GRID`, `AutoComplete` and `TextAndDropDown`, and those are being brought together on `ComboComType.NameOnly`. This form is the one that used `Search`. Left alone, it would be the odd one out. It would also probably keep the older types in use, when the aim seems to be to stop relying on them.

I could change the default behaviour inside the combo control so that `Search` renders like a name-only list. That would hide the real meaning of the call and affect every caller without anyone seeing it. Passing `NameOnly` explicitly at each call site keeps the intent readable where the combo is configured, and it matches what the other forms do. So I'll replace only the type argument and keep the other arguments of each call exactly as they are.

There are a few edge cases. `cbxBranch_Type` passes `true` for the boolean while the other three pass `false`. I'm not certain what that flag controls, so I'll preserve it rather than normalise it. All four keep `DataDisplay` mode. The column pairs differ between callers: here the id-like column comes before the description, while some other forms pass the name first. I won't reorder anything here. `cbxou_type` is left untouched because it doesn't take a type.

Beyond this form, the same substitution applies to other forms, including the grid `SetComboMultiColumn` calls. I still need to check whether any remaining callers use `Search` or the other older values. I also need to check whether the enum and the control's handling of `NameOnly` are complete for both the standalone combo and the grid column paths.

A test should open the organization form with its lookup tables loaded. It should confirm that each of the four combos lists only the descriptive names, and that the branch combo keeps whatever behaviour its `true` flag gives it. It should then check that picking an entry still writes the expected value into the bound organization field, and that records saved before the change still show the right selection when loaded.